Loads typed through the editor's load menu are meant to reach the analysis, not just sit on the objects. The test for this already proves that distributed, point and joint loads show up in Linear Static reactions. For the 2 kN/m² surface load on the floor and the 20 °C temperature change on the second beam, it only checks that the loads are stored. A surface or temperature load that is saved but never analysed would go unnoticed. The test should prove that both produce the reactions they should.

Today the test solves the model and checks the summed reactions of the LIVE, P and J cases. For the floor's surface load in S and the second beam's temperature change in LIVE, it only asserts that the SurfaceLoad sits in floor.AppliedLoads with the right value and case, and that it is kept across save and open. Other work is going into how surface loads reach the FE model, for shear walls and steel plates with an outline. So it is worth pinning down that the plain floor case really delivers its load to the supports.

The floor is 6 x 5 m, so S should give a vertical reaction sum of 2 × 30 = 60 kN, which is 60000 N with the existing Sum(s, 2) helper. The temperature load is harder. With only its start restrained, the second beam is free to lengthen, and a uniform ΔT produces no reaction at all. The check would pass even if the load were dropped. I will hold the beam's end as well, giving End_Restrain a pinned NodeRestraint with translations fixed and rotations free. Then the expansion is fully restrained and each end pushes E A α ΔT on its support. Using E 2.1e11, the catalogue area 5.3812e-3 m², α 1.2e-5 and ΔT 20, that is 271212.5 N. The two ends of the beam should show equal and opposite x reactions, supports[2] at +271212.5 and supports[3] at −271212.5.

Adding that restraint must not disturb the other checks. The P sums, ΣR and ΣR·x, follow from statics, so they stay 10 kN and 20 kN·m however the beam is supported. The LIVE distributed load on the first beam is vertical, so it probably adds nothing to these x reactions. I will read the x component of GetReactionForces(live) directly at the two support nodes rather than summing, since a sum would cancel to zero.